Event and callback registration across our Unity scripts wraps every method in an explicit delegate constructor, such as new UnityAction<BaseEventData>(Click) or new Action<ShowResult>(...). It is verbose and inconsistent. I want idiomatic, readable registration everywhere with identical runtime behaviour.

In Food, the Start-time EventTrigger entry adds Click through an explicitly constructed UnityAction<BaseEventData>. The rewarded-ad ShowOptions sets resultCallback to a new Action<ShowResult>(this.HandleShowResult). Both delegate types are already fixed by their targets, the AddListener parameter and the resultCallback property. So C# method group conversion gives the same delegate, and the wrapper is noise. I'll pass the method groups directly. The same pattern appears in ClickTrigger, TouchMoveTrigger and UIMoreGames, so I'm cleaning those together.

One edge case is event unsubscription. In UIMoreGames, "-= this.OnPackageCheckResult" still removes the handler, because delegate equality compares target and method, not instance identity. Another is overload ambiguity. AddListener is probably not overloaded here, but it still needs a compile check. There is no behavioural change to test. A compile check, plus a quick check that clicks, drags and the ad callback still fire, should be enough.